When the book is closed with the Close command, it gives up input at once, but its cover goes on fading out for a while afterwards. During that fade, a tap on the map falls through to the game, and the player can end up walking although the book is still on screen. The book should keep holding all input until its cover is fully hidden.

Right now the close path sets m_open to false, pops the book from the InputManager, and only then starts fadeCover(0f, m_onCoverHidden). Input is therefore released at the start of the fade, not the end. Whatever sits under the book receives taps while the cover is still visible: the map, and probably the spell tree that comes back once the dual window reopens. The fix is to move PopListener into onCoverHidden, ahead of deactivating the object and reopening the dual window. The book then leaves the input stack exactly when it is put away. I'm keeping the early m_open = false so that a second Close does nothing while the fade runs.

The risk is OnDestroy. It pops only when m_open is set. If the object is destroyed mid-fade, m_open is already false but the listener is still pushed, and it would leak. I'll widen the check to m_open || m_subject != null. That assumes m_subject is still set during the fade and cleared or never set once closed, which I need to confirm. Otherwise OnDestroy could pop a second time. The test should open a path next to the player, press Escape, tap that tile a few frames into the fade, and then assert the player has not moved.